Several test classes that run the game's classes in-process repeat the same setup code. Each one finds the Resources folder, makes a temp data folder with a scenes.json, and calls Player.Setup. Most of them also carry their own copy of a helper that pumps frames until a condition holds, and one or two copy a free-port finder. The copies have already drifted, for example in sleep intervals. The setup and polling should live in one place so every test starts the player world the same way.

Right now the ApiServerTests constructor does the whole bootstrap inline. It walks up from AppContext.BaseDirectory until it finds Resources/Data, makes a "sprouts-api-" temp directory, writes an empty scene table, and calls Player.Setup. Its private static RunUntil calls Player.RunFrame and sleeps 5 ms until the condition holds or 10 seconds pass, then asserts. DataTests, PurchaseTests, AccountNetworkTests and CoreRulesTests repeat nearly all of this, and some sleep 10 ms instead. CoreRulesTests needs a different scene table, so the shared setup has to take the scenes.json contents as an optional argument that defaults to the empty 1.0.0 table. RunUntil keeps 10 seconds as its default timeout and asserts at the end, so behaviour is kept. FreePort moves to the same place, because AccountNetworkTests and DataTests both need it.

I'm putting these in a static World class rather than a base test class. ApiServerTests and PurchaseTests already implement IDisposable and have their own constructors, and some callers use plain static methods, so composition fits better than inheritance. In this file the constructor becomes a single World.Setup() call. The two RunUntil call sites switch to World.RunUntil, and the private helper goes away. The usings that now look unused probably need a look afterward. The temp folder prefix becomes a shared one, which is harmless because each name still carries a fresh GUID. The existing tests must still pass unchanged. That covers the default scene table, the custom table in CoreRulesTests, and the timeout assertion.